When the game resumes from pause, the camera control object always reappears, even when the player has picked a camera mode that should not show it. It should only come back in the default camera mode. Separately, leaving four-wheel mode can stack duplicate delayed "ok" routines, which makes the timing erratic.

The resume path sets pausebtn's scale and turns geardriveoptn, breakoptn and camobjis back on. For camobjis it calls SetActive(true) unconditionally, so the selected camera mode is ignored. The mode is probably held on the GameManager singleton as camMode. I will make camobjis active only when GameManager.instance.camMode == 0, which I take to be the default mode. Hiding it again later would flicker for a frame, so I am not doing that. Other places that toggle camobjis, and the code that switches camMode, still need a look so they agree with this rule.

In the tirebtn exit branch the code sets okk to 1 and then calls StartCoroutine("ok", 3.0f). If that branch runs twice within the delay, two coroutines end up running. I will call StopCoroutine("ok") first, which works because the coroutine is started by name.

Tests should check that camobjis stays hidden on resume when camMode is not 0, and that toggling four-wheel mode quickly leaves only one "ok" coroutine running.